The stats screen shows the success reaction time and the fail reaction time as long as any click has been recorded. A player who has only clicked correctly still gets a number for the fail reaction time instead of "N/A". Each of these two stats should read "N/A" until there is at least one click of its own kind, so the screen does not show a meaningless figure.

In GetStatInfo, the SuccesReaction and FailReaction cases decide between "N/A" and a formatted average by checking statistics.clicks == 0. That is the total across correct and wrong clicks. After only correct clicks, clicks is non-zero while the incorrect list is still empty, so FailReaction() gets called on an empty list. That probably gives 0 or NaN, formatted with "F2" and "ms". The guard tests the wrong total. The flipped-screen and inverse-control rates already check their own totals, so I'll do the same here. The success case will gate on correctReactionTimes.Count and the fail case on incorrectReactionTimes.Count. This keeps each check beside the data its average reads, instead of bringing in separate correct and incorrect counters that could drift apart from the lists. The doc comment on GetStatInfo also needs updating to name these two stats as exceptions.

The terminal test should record one correct click, then open the stats and assert that the row reads "FAIL REACTION N/A". After that it should record a wrong click and confirm the existing averages still show.